When PluginInstaller runs without rights to write to HKEY_CLASSES_ROOT, registering the .aup file association throws and the installer stops before it installs the plugin. Registration should be best-effort, so a normal user can still install plugins passed as arguments.

At startup the code stores args in Arguments, then opens Registry.ClassesRoot. It looks up ".aup" and probably creates the extension key, a handler key with an open command, and a DefaultIcon value pointing at PluginInstaller.exe. Writing under HKEY_CLASSES_ROOT usually needs elevated rights. For a standard user, CreateSubKey or SetValue probably throws an UnauthorizedAccessException or SecurityException. Nothing catches it, so the code never reaches the args != null && args.Length > 0 branch that actually handles the plugin. The association is a convenience, while the install is the real job.

I'll wrap the whole registration block in a try/catch that swallows System.Exception and add a comment saying the install goes on. I prefer one broad catch over checking rights first or catching specific exception types, because several registry calls can fail in different ways and none of those failures should block installing. Arguments is still set before the try, and the args handling after it stays as it is.

A test should run without admin rights and confirm the plugin still installs. With admin rights it should confirm the association is still written.